In the mobile app's trade list, tapping "Load more" replaces the orders already on screen with the next page, so the user loses the first page instead of seeing the list grow. Paging should append new trades below the existing ones.

The view model's load routine calls TradeCollection.Clear() twice: once before the request is sent and again inside the response callback, before it adds response.Data. That happens on every load, whatever the value of _pageIndex. So the first-page refresh and a "Load more" both wipe the list. The current UI test even encodes this: after tapping "Load more" it waits until the first item's Id is not in the first page, which passes only because the list was replaced. I'll guard both clears with _pageIndex == 0. A fresh load still resets the list, and later pages append. Clearing only in the callback would be tidier, but I'll leave that structure alone.

The test needs to pin down the intended behaviour. After "Load more", the list should grow past 10 items, and the first 10 Ids should still match the original first page in order. The 10 assumes the first page holds ten trades, which I should check against the request's page size. I also need to check that pull-to-refresh resets _pageIndex to 0.